When I assign a device to a slot on the devices page, or take it off, the slot's card in the sidebar keeps showing the old mapped-device count. The card should update right away, so the sidebar matches what the devices page shows.

Today RefreshAfterDeviceAssignmentChange in InputService does two things: it calls RefreshDeviceList and RefreshProfileTopology. So the device list and the slots' controllers catch up after an assignment changes. Nothing in that path touches the sidebar's nav controller items, though, and each card's MappedDeviceCount stays stale until something else rebuilds them. The view model already has RefreshNavControllerItems. I could make the devices page call it directly, but this method is the single place the main window uses to answer DeviceAssignmentChanged. Adding the call here keeps every follow-up to an assignment change in one spot. It goes last, after the topology refresh, so the cards are rebuilt from the updated state.

I'll add a test in SlotTests that wires DeviceAssignmentChanged to this method the way the main window does. It creates one Xbox slot, takes its single card, and toggles a device onto the slot and off again. The card's MappedDeviceCount should read 1 and then 0. That also confirms the same card object is updated in place rather than replaced.